Some tools and icons in the built scenes stand for content that has to be bought first, but nothing shows this today. The scribble-clean tool (Tool6) and the third icon of each second tool bar look and behave like any free tool, with no lock on them. They should carry a visible lock and report whether they are locked. The state dump the test player writes should include that locked state, so scripted runs can check it. The spa walkthrough should no longer expect the unpaid scribble step to work.

The first-bar helper `Tool<T>` currently builds each icon by hand. It adds an Image through `Kit.Add`, sets the anchored position to (0, 450 - 130 * index), adds `UGUIDrag` and then the tool component. `ZoneTool` calls it, sets `targetColliders` and the `onHover` listener, and returns nothing. The second bars, in both the scene builder and the `Prefabs` builder, create three plain buttons through `Kit.Button`, with a closure that passes the icon to `onClick`. No tool or icon gets any lock object, so a paid item has nothing to hide behind and nothing to report.

I want every tool built through one path, so that lock-related defaults stay the same everywhere. `Tool<T>` should therefore delegate to `Kit.Tool<T>(bar, name, 0, 450 - 130 * index)`, which keeps the same position, and `ZoneTool` should delegate to `Kit.Trigger`. I still need to confirm that `Kit.Tool` adds the same drag behaviour `UGUIDrag` gave, and check the argument order of `Kit.Trigger`. `ZoneTool` should return its `CollisionTriggerTool` so callers can attach a lock or listeners later. I'm also renaming the local helper to `BarTool`. Another file of this partial class calls a `Tool<CollisionTriggerTool>` with a different parameter list (name, x offset, hover handler, zone), and a second helper with the same name reads ambiguously and probably risks an overload clash.

For the locks I'm adding a small `Kit.Lock(Component owner)` that creates a UI child named after the owner plus "Lock". On the second bars, only index 2 gets a `ToolIconButton` whose `lockIcon` is `Kit.Lock(icon.transform)`. Passing the transform works because it is a Component, and the lock is named from the icon's name, so "icon_2Lock" in the scene bar. The `onClick` closures still capture the icon variable as before. Elsewhere, `t6.lockIcon = Kit.Lock(t6)` locks the scribble-clean tool, and the player's component dump appends `isLocked=` for any `BaseTool` or `ToolIconButton`.

For tests, the spa walkthrough has to drop the `drag Tool6 faceDiry` step, because that tool is now locked while unpaid and the step would no longer complete. A test should pin down that the dump shows `isLocked=True` for Tool6 and for each bar's third icon, and false for the others. It should also check that the first-bar icons keep their positions now that they go through `Kit.Tool` and `Kit.Trigger`.